The lamp-preview and spot-adorner helpers have had their parameter names shortened. `Set` now takes `editing`, `lampId`, `line` and `allLines`, and `Arrange` takes `chosen` instead of `selected`. The layout designer still calls them with the old named arguments, so it no longer builds. It needs to call them with the new names and keep exactly the same behaviour for the lamp line preview and the spot marks.

The layout designer uses named arguments everywhere it calls the preview target's `Set`. There are three such calls: one switches off a previous, different preview object, one is for a selected lined lamp, and one is for the no-lamp case, which stays on only in edit mode. The spot adorner loop likewise passes `selected:` to `Arrange`. Because the callees' parameters were renamed, those argument names no longer resolve. I keep named arguments rather than switching to positional ones, because the values are easy-to-confuse bools, ints and nullable ids, and the names document them. I map each old name to its new one and leave every value alone: `_editMode`, `lamp.Id`, `_selectedLampLine`, `_previewAllLampLines`, -1 for no line, and `index == _selectedLampLine`.

Other callers of these methods in the project probably need the same renaming, so I should search for them. There is no behaviour change to test beyond the build succeeding. Existing checks should still show that swapping preview targets disables the old one, and that only the chosen line's adorner is highlighted.